The supplier transaction screen and the customer sales transaction screen are the same form built twice: a label, a drop-down, a Show button, a grid, a pending-amount line and an Exit button, all laid out identically. Every layout fix has to be made in both places, and the copies are already starting to drift. The customer screen should reuse the supplier screen's layout. It should differ only in its caption ("Customer" instead of "Supplier") and in what it loads into the drop-down. Both screens must keep looking and behaving exactly as they do now.

Today this form's designer declares every control as private. The drop-down is named cboSupplier and labelX1 carries the caption "Supplier". frmSalesTransaction repeats the same controls and coordinates with its own fields (cboCustomer, dgvTransaction, lblPending) and its own components/Dispose boilerplate. I'm reducing that form to a subclass of this one. Its designer then only has to set labelX1.Text to "Customer", and the inherited layout, disposal and controls come from here.

Two things stop that from working right now. labelX1 is private, so the subclass cannot change its caption. I'm making just that field protected. The subclass needs nothing else in the designer, and keeping the combo, grid and buttons private limits what derived forms can depend on. If the subclass later needs the combo or grid from its own code, it should probably go through members on this form rather than widening more fields. The second problem is the drop-down's name: it will hold customers as well as suppliers, so cboSupplier becomes misleading. I'm renaming it to a neutral name everywhere it appears: the field, its construction, its property block, its Name string and the Controls.Add call. Its location, size, tab index and drop-down style stay the same.

The rename breaks every reference to cboSupplier in this form's code-behind, so those references need updating. That includes data binding, the Show handler and any key handling, since KeyPreview is on. frmSalesTransaction's code-behind probably still uses cboCustomer and lblPending, and those need a look too. The customer-specific loading has to plug into whatever this form uses to fill the drop-down. Both classes also define a private InitializeComponent. The base constructor runs its own first, and the subclass's runs afterwards to override the caption, so I should confirm the subclass constructor still calls it. The other report forms are being reshaped at the same time and may need similar follow-ups.

To test, I'd open both screens. The supplier screen should still read "Supplier" and list suppliers. The customer screen should read "Customer", list customers, fill the grid and the pending amount when Show is clicked, and close with Exit. Tab order and control positions should be unchanged on both.